The ZoneCache and StructureCache loaders call their GameLoader reference `parentScript`. The name is misleading, because the object is a data loader found on the "AssetData" object, not a parent. StructureCache also has some clutter: a plural loop variable for a single level, a stray double semicolon, and temporaries that are used only once. The code should read clearly with no change in behaviour.

In ZoneCache.CreateZone the loader is fetched from the "AssetData" GameObject and stored as `parentScript`. It is then used to read `Zones`, `Structures` and `Statics`. Nothing about it is a parent, so I'm renaming it `gameLoader` to match its type. StructureCache uses the same name for the same lookup, so I'm renaming it there too. That keeps the two files consistent. In StructureCache I'm also renaming the `levels` loop variable to `level`, dropping the doubled semicolon after the Meshes lookup, and folding the vertex, uv and normal temporaries into the `Add` calls.

This is a pure rename and tidy-up. Every lookup, null check and `continue` path stays exactly as it is. I'm leaving the known weakness alone on purpose: `GameObject.Find("AssetData")` can return null, and `GetComponent` would then throw before the null check runs. Fixing that would change behaviour, and it belongs in its own change. No test should change. It's enough to check that zones and structures still build the same objects, and that the project still compiles.